The popup window path of PopupWindowShowAction has no test. It is not checked that showing the popup opens a modal window with the customized view, that pressing its OK button runs the action's Execute handler with that view's current object, and that the popup is disposed afterwards. A regression in this common user flow would go unnoticed.

The popup window code creates a Window in the PopupWindow template context, sets the view and template, and then calls ShowWindow modally. The other windows in these tests are probably caught through application.ViewShown into the shown list, but this path never raises that event. A test therefore cannot get hold of the popup window before ShowWindow blocks. So I raise ViewShown with the new window just before ShowWindow. That is a small change in the framework and puts popups in line with how other windows are reported, which I prefer over reaching into the template from the test.

Because the show is modal, the test cannot click OK after ShowPopupWindow returns. I start a Timer from the ViewShown handler. Its Tick stops the timer and clicks DialogOK on the last shown window while the modal loop is running. I stop the timer first so the click does not fire again. The test attaches the action to the ShowNavigationItemController of the main window and supplies a Department list view through CustomizePopupWindowParams. It asserts that Execute receives the "Sales" department as the current object, which probably depends on the seeded department data, and that the popup window is disposed once the dialog closes.